Several tests that drive the main window wait for a background conversion using the same hand-written condition: wait until the "bgw" BackgroundWorker is no longer busy and the output box has some text. One test keeps it in a local lambda, and others paste it inline. This duplication makes the tests harder to read, and any change to what "conversion finished" means would have to be made in several places. The wait should be defined once, on the test window wrapper, and every test should use it.

Right now the tests that click a conversion menu item, such as justHeaderToolStripMenuItem, columnsToolStripMenuItem or columnToolStripMenuItem, go on to wait with w.WaitFor. Their predicate combines !w.Get<BackgroundWorker>("bgw").IsBusy with w.Out.TextLength > 0. In the header and columns test it sits in an Action named done. The grid preview test and the pivot test each repeat it inline. All copies are the same, so pulling the predicate into one method on the wrapper changes nothing about behaviour. It just gives the wait a name that states what it is for.

I'm putting WaitForConversion on the wrapper, next to WaitFor and Opened. It calls WaitFor with the same predicate, using the wrapper's own Get and Out, so it needs no arguments. A local helper inside each test class would leave copies spread around, and the done lambda only covered one test. One edge case carries over unchanged: requiring Out.TextLength > 0 means a conversion that legitimately produces empty output would wait until WaitFor gives up. That matches today's behaviour, and I'm not changing it here. The later waits in a test also depend on the earlier output, because the box is probably already non-empty and IsBusy is the real gate. After the switch the assertions stay as they are: "CREATE TABLE #foo", the [Age]/[Price] checks, the grid contents and the pivot row should still pass. I should grep the test project for any other copies of the predicate.